Two HeatmapDisplaySettings instances count as equal whenever their radius matches, even when their opacity or gradients differ. That makes comparisons and change detection treat visibly different heatmaps as the same. Equality should reflect radius, opacity and the gradient entries together.

Right now Equals on HeatmapDisplaySettings casts the incoming object with `as` and returns true only when the cast succeeds and the Radius values match. The comment admits that opacity and gradients are ignored. So any code that compares settings to decide whether to redraw, or to dedupe them, will miss a change to Opacity or to the gradient colours. I'll extend the condition to also require equal Opacity and an element-by-element match of Gradients. Comparing the Gradients references would only catch the case where both sides share one collection, so I'll use SequenceEqual, which respects order. That is what I want, because gradient order matters visually. It does rely on the gradient element type having a sensible Equals of its own, which I still need to check.

SequenceEqual throws if either Gradients is null. Whether Gradients can be null needs a look. GetHashCode should probably be brought in line too, so that equal objects hash alike. Tests should cover these cases: same radius with different opacity gives not equal, reordered gradients give not equal, and identical settings give equal.